Walls between slots are currently fixed at a single hit point and cannot be told which kinds of hits affect them, so levels cannot make sturdier walls or walls that only break on matches or bombs. Level designers want a level's wall strength to come from its config, and walls to take damage from matches and bombs. Also, while the field is moving after a match or a boost, the rest of the game has no general way to know the board is busy. It needs that signal so it does not act on a field that is still settling.

Right now FieldManager builds every Border with ItemProperties whose Hp is hard-coded to 1 and which sets no TypeDamage at all. Nothing in the level config can change that. The level config interface is gaining a BorderHp property, and TypeDamage is gaining Match, Bomb and Lightning flags. So the natural place to wire these in is the lambda that builds borders in the initialization code. I'll feed _levelConfig.BorderHp into Hp and set TypeDamage to Match | Bomb. I'm leaving Lightning out on purpose, because nothing asks walls to react to it yet. The flags are powers of two, so the OR combination works as a mask. Whatever checks a hit against it probably tests bits, and I should confirm that in the border's damage code.

The second need concerns the moving state. LastMovedState already raises LastMovedStateChanged, but only listeners that subscribe to FieldManager directly hear it. The project has an IM3TransactionsHolder for "something is in progress" states, so I'll take it through the constructor. I'll keep one readonly M3Transaction of type FieldMoved and add it when the state turns true and remove it when it turns false. Reusing a single instance means the add and the remove match by reference. The existing inequality guard ensures a repeated assignment of the same value neither double-adds nor double-removes. That guard matters, because MatchingHandler.Remove now sets LastMovedState = true on every boost removal, even when the state is already true.

FieldManager also starts implementing the new empty IItemsManager marker. That gives other code a narrower way to ask for the thing that creates and removes items, without depending on the whole IFieldManager. Every place that constructs FieldManager now needs the transactions holder, so the DI bindings have to be updated. The level config loader also has to actually read BorderHp from JSON. That needs a look, because an old level without the field would probably get 0 hp walls.

Tests should pin down three things. A border built from config carries the configured hp and the Match and Bomb flags. Toggling LastMovedState true, true, false adds exactly one FieldMoved transaction and then removes it. Setting it false while it is already false touches nothing.